When standards are averaged from several measured samples, samples that have no reflectance spectrum still count toward the average. The mean spectrum comes out scaled down, which skews the converted color. Only samples that actually contribute a spectrum should be counted, and no average should be computed when none do.

In both averaging loops, each sample's GetRef31 result is added to sumRef31 only when it is non-null. But usageIndex is incremented for every sample, whether or not it had a spectrum. If usageIndex is the divisor for sumRef31 afterwards, as it probably is, any sample without Ref31 data lowers the mean. The comments say the spectra are averaged first and only the mean spectrum is converted, so the error carries into the final color. The fix is to increment usageIndex only inside the branch that calls addRef31. The same counting pattern with count appears in another file, and it needs the same correction.

The first loop currently enters its averaging block whenever cosList.Count > 0. cosList is filled from GetLabch, not from Ref31, so samples can have Lab values but no spectrum. With the corrected count, usageIndex could then be zero inside that block. I'll also require usageIndex > 0 there, to match the second block's guard. Tests should cover a mix of samples with and without Ref31, where the mean must use only the real spectra, and a set where no sample has Ref31, where no averaging should happen.